The test host's click command lets clicks reach buttons that the player could never touch in the game. Today it only refuses a click while a state machine's transition blocker is up. It does not refuse clicks when the loading screen, the stage map's input block, or a message box covers the screen. Tests can therefore press map or menu buttons through these covers and pass when the game would not. The host should refuse such clicks, and the tests should check that it does.

Right now `click` in `Game` picks the named active items that can take a click. It refuses only when no item qualifies or `blocked` is true, meaning some machine's `mGlobalNoClick` is active. Otherwise it clicks `items.LastOrDefault( onTop ) ?? items.Last()`. That fallback lets a button on a page beneath the top page still get the click. It is how a button like SettingsButton under an open MessageBox could be pressed. Nothing also models the loading screen or the map's `mInputBlock` as covering anything, because `blocked` only knows about machine blockers.

I want to mark these full-screen blockers with one marker component. That beats adding more special cases next to `blocked`. The machine's GlobalNoClick, the stage map's InputBlock and the LoadingScreen prefab all get it. An item is then covered when it is not itself under a cover and any active object carries one. The BackgroundUI touch path uses the same check.

I'm dropping the `items.Last()` fallback and giving a separate refusal message for a button beneath the top page. That is what makes the message-box case fail properly. Buttons on the cover itself must stay clickable, hence the parent check.

The tests should pin down three cases. Clicking Stage2 during loading is refused. Clicking SettingsButton under the exit box is refused. Clicking Stage1 while InputBlock is up during the post-level animation gives the "refused, a cover" text.